Persistent game state is spread across statics in Var, and some of its names are inconsistent. Consent and social-square fields use an unclear "telbetor" prefix instead of the ad partner's name, and levelCompleteDistance is a double while levelDistanceStart is a float. Progress should be saved and restored as one consistent set of fields, with the partner's name used consistently.

Right now Var holds the GDPR opt-in as telbetorGdprOptIn, and the social-square pacing as telbetorSquareWaitTime and telbetorSquareWaits. The Ads code reads the opt-in to choose OptIn or OptOut before connecting. The "telbetor" prefix is unclear, and the partner these fields belong to is Ketchapp, so I'm renaming all three to ketchapp-prefixed names. Every reader has to follow, including Ads and the new serializable save class that mirrors these fields (ketchappGdprOptIn, ketchappSquareWaits). Other references across the project still need a check so the build doesn't break.

levelCompleteDistance is a double, but the level distance it pairs with, levelDistanceStart, is a float. Making it a float as well keeps that arithmetic in one type. Any caller that assigns a double will then need a cast. A test should show that saving and loading brings back the opt-in and square-wait count unchanged, and that a reset restores the defaults Var declares.